The rounding-factor grid in the layout component editor reads its row and cell value through a generic `To<T>` conversion on `RowCellValue`. Other grid handlers now take the row and value as plain objects and cast them. This editor should do the same, so that editing and colouring rounding factors keep working.

`RfValueEdited` and the rounding-factor decorator both turn `arg.CurrentRow` into a `CompositionLayoutRoundingFactor` and `arg.CellValue` into a double via `.To<T>()`. Other grid handlers, such as the nutrient display formatter callbacks, now cast `x.CurrentRow` and `x.CellValue` explicitly. So the argument probably carries them as objects, and the `To<T>` path should go. The row is always a `CompositionLayoutRoundingFactor`, so a direct cast is right, and a wrong row type should fail loudly.

The two values differ. In the edit handler the cell value comes from user input, possibly a paste, so it may arrive boxed as another numeric type. I use `System.Convert.ToDouble` there, because a plain unbox would throw. In the decorator the value is probably read straight from the bound double property, so `(double)` unboxing is enough. A null would still throw there, which I need to check against how the field is bound. Tests should cover an integer-typed edit that still keeps the boundary pair in step, and decoration with one row flagged `IsSmallerThan`.